Every lightbox currently waits in strict arrival order, so an urgent question can sit behind routine ones. Callers also have to pass a closed callback even when they don't need one. Waiting lightboxes should be able to jump ahead by urgency, and the closed callback should be optional.

Right now ILightboxLauncher.LaunchActionLightbox takes build and closed, and both are required. The dialog host keeps waiting lightboxes in a plain FIFO queue, so there is no way to put one ahead of another. I'll add a priority parameter using a UserInputPriority enum that runs from Business up to System, with Normal as the default, and give closed a null default. Existing callers then compile unchanged. The doc comment needs to say that a lightbox waits behind those of the same or a higher priority.

The implementation in DialogHostViewModel has to take the same signature. Its queue becomes a list of priority and lightbox pairs, and a new one is inserted after every entry of equal or higher priority, so arrival order holds within a level. A lightbox that is already showing is not preempted. The closed == null case is already skipped there. A synchronous extension overload can also pass null through for closed. Tests should check that a High lightbox queued after Normal ones is shown next, and that equal priorities keep FIFO order.